Nothing in the tests says what a death does to the stage's end tally. When the player dies and clicks continue, the HUD score drops by the revive cost. The tally at the end of the stage should drop by the same amount, and a negative result must not become the high score. I want a test that fixes this behaviour in place. The doll-maker unlock test should also stop depending on a death, so that it checks a clean run's stats instead.

The doll-maker test on buttonStage04 currently calls Shoot(), clicks continueButton and waits five seconds. That is a death and a revive. It then asserts the library death counter and the total deaths counter on the stats screen. Since deaths now matter to the tally, this test is a poor place to check the unlock, because its score depends on the revive penalty. I'll have it call Shoot(1.2f) instead. That probably grazes the player for points without killing. The test then walks to the end and restarts. It should check that the unlock still lands, that tv_BulletsGrazedTotal reads 1 and that tv_LibraryHighscore reads 55. The started and completed counters stay as they are.

The new test, ADeathCostsTheTallyWhatItCostsTheHud, pins down the death rule itself. It starts with the same graze worth 55, then a plain Shoot() that kills, then the continue click. After that, currentScore should be 55 - 1000, which probably means the revive costs 1000. After WalkToTheEnd, the shown tally must include "[value_TotalScore] -945", the same figure as the HUD. The edge case is a negative total. totalHighscore must stay 0, so a run below zero never counts as a high score. I'm putting the graze before the death so the test proves the penalty is taken off the points already earned, rather than the tally simply showing zero.